The import-definition template creator (clsImpDfnCreator) only works if the caller sets LookupTableExclusionList, even when nothing should be excluded. Leaving it unset should mean "no exclusions", just as an empty string does. The same goes for PrimaryDataTableList. Callers should be able to set only what they need. With the exclusion list left unset, a table that the primary table references should still show up in the template as a lookup table and be processed before the primary table.

In clsImpDfnCreator, the backing fields _strPrimaryDataTableList and _strLookupTableExclusionList are declared without initialisers, so they start as Nothing. The existing test sets LookupTableExclusionList to "" explicitly. That hints the unset case is never exercised and probably fails, or behaves differently, wherever the string gets split or parsed into _LookupTableExclusionList. I still need to check that code path. The simplest fix is to give both fields a default of "". Adding Nothing checks at every use site would scatter the same guard around, while the default makes "unset" and "empty" the same thing from the start. The matching List(Of String) fields are already created with New, so only the strings need it.

The test should cover the case the explicit assignment was hiding. I'll drop the LookupTableExclusionList assignment so the test relies on the default. I'll also give the exclusion list real work to skip: a Hersteller table, plus an HerstID column on Artikel that references it. With nothing excluded, Hersteller should be picked up as a lookup table with TblType "0". DataTablesProcOrder should read "Hersteller;Artikel", so the referenced table comes before the primary one. Asserting that the message box catcher stays empty also confirms no error dialog appears.